The form's generated InitializeComponent code builds a throwaway control1 array and then passes it to Controls.AddRange. This differs from the usual designer style and may confuse the Windows Forms designer. The controls should be added inline, in the same order, with behaviour unchanged.

At present InitializeComponent declares a local System.Windows.Forms.Control[] named control1, holding lblLoad and btnContinue. It then calls this.Controls.AddRange(control1). The local is used only once. The designer serializer normally writes AddRange with the array built inline. An extra local like this is not how the designer writes it, and I suspect the designer may handle it badly or rewrite it on the next save. The other forms in the project use the same control1/control2/control3 form for form and panel Controls, so I am making the same edit in each of them.

I pass the array straight into AddRange and keep the element order: lblLoad, then btnContinue. Order matters because it decides z-order and docking. Surrounding statements such as Font, ForeColor and FormBorderStyle stay exactly where they are. No runtime behaviour should change. A useful check is that the form builds, opens in the designer, and shows both controls in the same order as before.